The track outline code is hard to follow because the two travel-reach values are named backwards. The value computed from joint 7's upper bound is called the "negative" limit but sets the positive X edge. The value from the lower bound is called the "positive" limit but sets the negative X edge. Anyone reading or changing the rectangle or centreline code is likely to mix up the sides. I want names that say which joint bound each value comes from and which end of travel it covers. The drawn outline and centrelines must stay exactly as they are now.

Right now the code reads joint 7's JointLimit and builds two distances. limitNeg is the absolute value of UpperBound plus RobotBaseRadius, and limitPos is the absolute value of LowerBound minus RobotBaseRadius. The rectangle then puts -limitPos on the negative X edge and +limitNeg on the positive X edge. The centreline endpoints _pntMidLines[0] and [1] run 100 units past those same edges. The geometry fits together, but each name describes the opposite side from the one its value is used on. That misleads anyone who trusts the names.

I could instead swap which bound feeds which variable so the old names become true. That would change what gets drawn, because the upper bound would then set the negative edge. The outline is correct today, so I don't want that. Renaming to upperReach and lowerReach ties each value to its source bound, and the sign at each use site already shows the direction. Every use inside this block changes together: the four rectangle corners and the first two centreline endpoints. The Y extents come from TrackWidth, and the vertical centreline comes from the track height, so those stay as they are.

Both variables are locals, so the rename should not leak out of this method. The other files that change alongside this are probably unrelated, but I still need to check that nothing else refers to these names. The Math.Abs calls stay exactly as they are. I am not changing what is computed for any joint limits, including unusual ones where a bound lies on the other side of zero.

A test should pin down that the output does not change. For a controller with known joint 7 bounds, base radius and track width, the X extents should be -|LowerBound - RobotBaseRadius| and +|UpperBound + RobotBaseRadius|. The midline endpoints 0 and 1 should sit 100 units beyond those. The result should match the points the code produces today.